The business layer is cluttered with redundant code that analyzers flag: conditions that are always true, `== true` comparisons on booleans, empty constructors that only call the base constructor, and a `LayoutRenderType` copy in the update mapping that is no longer wanted. The code should say only what it means, without changing how articles are saved.

In both article save loops, the first branch loads the existing article by `article.Id`, and the second is `else if (article.Id == Guid.Empty)`, which generates a new id from the application id, the `SeoUri` and a fresh `Guid.NewGuid()`. The first branch probably tests `article.Id != Guid.Empty`, so the second test is just its complement and can become a plain `else`. I need to confirm that the first condition really is exactly that. If it also checks something else, a plain `else` would start assigning new ids to articles that are skipped today.

The update mapping copies `LayoutRenderType` from the model when it is set. I am dropping that copy. Whatever still relies on `LayoutRenderType` reaching the update model needs a look first, because callers can no longer change it through this path. The related cleanups are similar: the `== true` and `== false` forms in the interceptors and the royalty fund save, the empty `NewsEvent*Model` constructors, and a few stale filters and mappings. A test should check that articles with an empty id still get a new, unique id while existing ids are looked up, and that an update no longer changes `LayoutRenderType`.